On Linux, real-time protection misses newly created files when the machine is busy, because the file watcher is flooded with events it ignores and starts dropping the creation events it needs. Separately, aborting a folder scan sometimes does nothing if the abort arrives between two files. Both should work reliably: new files get noticed, and an abort always stops the scan.

The watcher currently subscribes to FileName, Size, LastWrite, LastAccess and CreationTime, yet only the Created event is handled. On Linux each of those extra filters adds an inotify event type to the watch, so every read and write on the machine produces an event. Even with the 20 MB InternalBufferSize, that flood overflows the buffer and Created events are lost. Making the buffer larger would only delay the overflow. Narrowing NotifyFilter to FileName is enough for Created and removes the noise at the source. I still need to check that no other handler on this watcher relies on Changed.

For abort, the code calls AbortScan only when CurrentScanner.IsScanning() is true. During a folder scan the scanner is outside the engine between two files, so IsScanning returns false, the abort is skipped, and the loop carries on. I will drop the IsScanning check and abort whenever a scanner exists. To keep that from hitting a finished scanner, I will set CurrentScanner to null once the directory loop ends. Tests should check that an abort issued between two files stops the folder scan, and that creating a file under heavy read/write load still raises Created.